When the address-selection form fails to close the current database, open a new one, or finish opening it, the error goes out under a message type named differently from what the rest of the application uses. Across modules these exception reports use a mix of severity names. They should all report at one consistent fatal severity, so users and logs treat a failed database open the same way everywhere.

In FormSelectAddress2 there are three catch blocks: the close-and-prepare step, the SetImportDBRS open, and the SetRecordSet finalize. Each passes MessageType.Exception to IAddressMessageException, then resets the cursor (where applicable), calls Close_Job, hides the form and exits. Elsewhere the same helper is called with MessageType.error, ERROR_MESSAGE, mtError and Error. These are inconsistent spellings of the severity. The members actually used going forward carry an mt prefix, as in mtFatal and mtInformation. I'll switch all three calls here to MessageType.mtFatal. Each of these failures abandons the job, so fatal is the accurate level. That also matches what the other modules are moving to, including the phone, email and international validation reports. I'm not choosing mtError because those modules are dropping it for exception reports too.

Two things still need a look. I need to check that mtFatal only selects how the message is presented and does not end the process inside IAddressMessageException. If it did, Close_Job, Me.Hide and Exit Sub after it would never run. I also need to search for any remaining old-style names in other callers. A test should force each of the three failures and confirm four things: the message appears at fatal severity, its text and caption are unchanged, the job is closed, and the form is hidden.